Three faults show up when editing a project's hardware layout and screen text. Removing PtpRegister entries, or shifting their offsets, never touches the right data items: those rows are stored as Register, but the code looks for the PtpRegister type id, so stale rows remain. Shrinking the analog-in, analog-out or HSC count of a module corrupts that module's remaining entries, because the internal configuration arrays are shifted from the wrong place. And screen text that has an '&' with no closing ';' throws instead of loading. All three should just work.

Today, when a module's count of a data-item type shrinks, the delete step maps `diType` to the type whose rows are removed. SeqMessage maps to Flag, which is right, but PtpRegister maps to itself. The comment next to it admits that PtpRegister rows are created with the Register type, so the delete finds nothing. The offset-shifting routine repeats the mistake when it builds `sysType` for the `DataType_ID` select, so existing PtpRegister points are never renumbered. The fix is to map PtpRegister to Register in both places, and to fix both comments so they stop describing the old behavior. Both places have to agree, because the select is described as mapping "the same way as the delete step." I will also check that nothing else selects rows by the PtpRegister id.

The bigger problem is in the internal hardware configuration. For AnalogDI, AnalogDO and HSC, the loop starts at `moduleCfg.FirstIndex[diType]` and copies `i - deltaCount` into `i`. A slot is reset to defaults when `i - deltaCount` falls past the array length. Since the source index lies beyond `i`, `deltaCount` is probably negative here. Starting at the module's first index then overwrites the entries the module keeps. The right start is the module's new end: `FirstIndex + Count + deltaCount`. That assumes `Count` still holds the old count at this point, which I need to confirm before relying on it. From that start, the entries that follow the module slide left over the removed slots. I could instead compute an old end and a separate source offset, but the loop already expresses the shift as `i - deltaCount`, so changing only the start index is the smallest correct change. The same change goes in all three cases.

Edge cases for the shift: removing every entry of the module makes the start equal FirstIndex, which is correct. A module at the end of the array has no followers, so only the trailing slots get reset. If `Count + deltaCount` could ever go negative, the index would land before the module. Callers probably prevent that, but it is worth a look.

The screen text parser takes `IndexOf(';', j) - j + 1` as the symbol length. With no ';' after the '&', that becomes `-1 - j + 1`, a negative length, and `Substring` throws. I want the symbol to run to the end of the text instead. When no semicolon is found, I treat the last character as the end, which gives `Text.Length - j`. That stays within bounds, and `j` then advances past the end so the loop stops.

Tests should pin down several things. Reducing a PtpRegister count deletes the matching Register rows, and offsetting shifts their Logical_IDs. With two modules of analog inputs, shrinking the first one keeps its surviving entries intact, moves the second module's entries left by exactly the removed count, and resets the freed trailing slots to defaults. The same goes for AnalogOut and HSC. Finally, screen text ending in an unterminated "&..." loads without an exception and keeps the tail as one symbol.